When the interface language is Arabic, every window still lays out left to right, so menus, labels and controls sit on the wrong side for Arabic readers. Each window in the app should be mirrored right to left when the chosen language reads that way.

At startup, App migrates the database, seeds embossers, and then creates MainWindow. Nothing at the application level sets a flow direction. Windows therefore keep the default left-to-right layout whatever language is picked. The static ViewModelBase.LanguageSelectionViewModel already exposes a FlowDirection, and for Arabic it probably reports RightToLeft. I could set FlowDirection on each window separately, in its constructor or XAML. That scatters the rule across every window, and a new one could easily miss it. Instead I'll add a single application Style that targets Window and sets Visual.FlowDirectionProperty, and only when the language is right to left. FlowDirection is inherited, so child controls follow their window. Dialogs such as HeaderWindow or ConfirmMessage pick it up too.

The check runs only once, before MainWindow is created. That fits the existing language flow, where saving a new application language asks for a restart. It needs the Avalonia.Controls, Avalonia.Media and Avalonia.Styling usings. A test should start the app under Arabic and assert that an opened window's FlowDirection is RightToLeft. It should also confirm that English or System leaves windows left to right.